The SQA well-analysis-setup lookups pass a string by ref to the run's GetWellAnalysisSetup and GetWellAnalysisSetupFromWellSetup calls, and name it errorMessage. The other analysis types name the same argument differently: CpG uses dataString, AQ uses author, GT uses dispensationOrder, and Meth uses val. None of these names says what the slot really carries, so readers draw the wrong conclusions. One consistent, neutral name is wanted across all analysis types, with no change in behaviour.

In both SQA lookup methods, GetWellAnalysisSetupFromWellSetup and GetWellAnalysisSetup, a local string starts as empty. It is passed by ref to the run method with the application name and major and minor version. The code then checks only whether the returned setup is null. The local is never read in the parts of these methods I am changing. Naming it errorMessage suggests the call reports failures through it, and a reader might expect it to be logged or checked. The parallel code in CpG, AQ, GT and Meth uses names like author or dispensationOrder, each implying a different meaning. That inconsistency is the real problem: nobody can tell from the callers what the out-string means.

The fix is to rename the local to note in every caller. The name is neutral and makes no claim about content. I am not changing the signature of IRun's methods or adding an overload that drops the ref argument. That would ripple into the interface and its implementations, and it would need a firmer grasp of what the string actually holds than I have. A pure rename keeps every call compiling and behaving as before. The SQA comment explaining well-setup versus current-setup reads stays as it is.

The same rename has to happen in the CpG, AQ, GT and Meth setup accessors so the naming is uniform. Since nothing reads the value afterwards in these methods, there are no edge cases. Existing tests should pass unchanged. A quick check is that the null-setup path still returns null in each accessor.